In NormalEndManager, the field that counts taps on blackbackbtn is called bbbtn. That name reads like a button reference, not a count. Readers of OnBlackBackBtn and the step logic misread it. It should get a name that says it counts taps. Behaviour must stay exactly the same.

The private int bbbtn is documented as the count of taps on blackbackbtn. OnBlackBackBtn plays the "up" sound, increments it and hides blackbackbtn. For values other than 4 it starts IBlackAfter with the count. At 4 it reverses label04 and moves toward the result screen. The name looks almost the same as the blackbackbtn GameObject, so a reader can easily mistake the counter for the button. I am renaming it to blackbackcnt, which keeps the "blackback" prefix so it stays linked to the button it counts, and "cnt" makes it clear it is a counter. A comment-only fix would leave the confusion at every use site.

This is a pure rename, so the increment, the != 4 check and the argument passed to IBlackAfter stay the same. The inline comment that names the field needs the new name too. Since the field is private, other uses are probably limited to this class, but I still need to search the class for any other reference to bbbtn, for example in Start or IBlackAfter. For testing, the useful check is that taps 1 to 3 still run IBlackAfter with 1, 2 and 3, and the fourth tap still ends the scene.